The form's batch-selection code carries redundant casts, such as casting `SelecionadoLote` to bool inside the filters that pick the checked batches from the TISS guides grid. They add noise and analyzer warnings. The code should read cleanly with no casts that do nothing, and selection must keep working exactly as it does today.

Two handlers filter `gridViewGuiasTISS.DataSource` the same way. When the source is a `List<GUIA_LTG_LotesGuias>`, they keep only rows whose `SelecionadoLote` is true. Otherwise they yield null, and that case falls through to the "no batches" message. Each filter wraps `SelecionadoLote` in an explicit `(bool)` cast. `Where` needs a bool predicate, so if the property is already a plain bool the cast is a no-op. I believe it is, because the same cleanup runs elsewhere: casts on `lstDefaultsParameters`, on the `MethodInfo` inside a `GetMethods` lambda, and on a `WebException` already typed as such. Removing the cast is the whole fix. I won't restructure the duplicated filtering, because that would widen the scope beyond cleanup.

The one real risk is that `SelecionadoLote` turns out to be `bool?`. Then the cast is not redundant: it throws on null, and without it the lambda would not compile. So I need to confirm the property's type, and the build is what settles it. Behaviour should not change. A test should check that only checked rows are returned, that a non-list source still gives null, and that it still shows the "no batches" path.